Every time the free-shield popup is opened in a session, it adds another pair of listeners for shield-state and booster-marker changes, and none of them are removed when the popup closes. After the popup has been closed and reopened a few times, a single shield change makes its bindings (such as the cooldown timer) refresh once per opening instead of once. Work grows with each reopen and old listeners stay alive. A shield change should refresh the popup exactly once, however often it has been shown.

In `FreeShieldPopupContent.Show`, the calls to `SubscribeOnFreeChestStateChanged` and `Boosters.SubscribeMarkerChanged` are tied to `Game.Lifetime`. That lifetime outlives the popup, so a subscription made on one show is still active after the popup closes. The same content instance is reused when the popup is shown again, so each reopen stacks one more `RebindAll` callback per event. The existing comment already admits that each Show adds another pair.

One option is to subscribe once, for example on first show or in Awake, and leave it at game lifetime. But then a closed popup would still rebind on every shield change. The popup already has `LifetimeDefinition.Lifetime`, which I take to be scoped to a single show. Passing that instead keeps the subscribe calls where they are, ends them when the popup closes, and starts a fresh pair on the next show. I still need to confirm that this lifetime is terminated on close and recreated before each `Show`. If it weren't, the fix would either leak in the same way or subscribe on an already-ended lifetime. I'll also rewrite the comment to describe the new scoping.

The test should open the popup through the HUD button, then close it with Escape and reopen it twice. It should check that the same content instance comes back, so the reuse that caused the leak is actually exercised. A counting binder under the popup, sourced from the content with path "ShieldTimer", records rebinds. After resetting its count, the test pushes a `FreeShieldActivationTicksChanged` notification, runs a few frames, and asserts exactly one bind. With the old code, the count would be higher because each show left its own listener behind.